The page forms for the request and bulk intake screens need tests of their own. That covers the recurring campaign page keeping its chosen frequency and reach, the client's upload from My documents, and the bulk intake wizard's skip button and review. Right now, setting up a test like that means copying the database, customer, signed-in client and template setup that already lives inside the existing document job tests. Those helpers should be usable from new test classes in the same test project, so the page tests don't duplicate them.

DocumentJobsTests has private static helpers. WithDbAsync runs some work against a scoped AppDbContext. CustomerAsync creates a customer with a new account manager. ClientAsync creates a contact with a portal login and an enrolled authenticator, then signs them in. TemplateAsync looks up a built-in request template by its key. Because they are private, a new test class such as a page-forms class for document requests can't reach them. It would have to copy them, and the copies would drift apart.

I'll change these four helpers from private to internal. That keeps them visible only inside the test assembly. The new classes can then bring them in with a static using of DocumentJobsTests and call them by their bare names. The other choice would be moving them into a separate shared fixture class. That would mean touching every call site in DocumentJobsTests for no real gain. Changing the access modifier leaves the helpers' bodies and the existing tests exactly as they are. BulkIntakeJobTests gets the same treatment for its helpers, such as ManagerAsync, ReadIntakeAsync, Text, ItemsAsync and FollowAsync, so a bulk intake pages test can reuse them the same way. The static using brings in a type's accessible static members, so it shouldn't cause ambiguity as long as each new class imports only one of the two job test classes. I'd still compile to make sure.

Nothing changes at runtime. The new tests themselves pin the behaviour. A recurring campaign posted from its preview form should store a quarterly schedule for the customer. A client's upload from My documents should go through. The wizard's skip button should hit the Skip handler.